The handler base's flag for whether to check API initialization before handling a request has two names. Some handlers pass `isExpectedToBeCalledAfterInitialization`, others pass `alwaysInitialize`. Neither name says what the flag does. I want one clear name used by every handler so readers can tell at a glance whether a handler checks API initialization first.

Each request handler passes a named boolean to its base constructor. The request executor and the initialization service are passed alongside it. The flag tells the base whether to verify that the API has been initialized before handling the request. `UpdateMinecraftSettingsRequestHandler` passes `isExpectedToBeCalledAfterInitialization: false`. Most of the other handlers use that same name, but the modpack handlers pass `alwaysInitialize: true`. That suggests the base parameter has been renamed at least once without every caller following. I am settling on `verifyAPIInitialization` because it says what the base does with the value. The old names describe caller expectations or suggest the base triggers initialization, which is misleading.

Since these are named arguments, the base constructor's parameter has to be renamed in the same step. Any caller left on an old name would stop compiling. For that reason, every handler gets updated, each keeping its current true or false value. The settings-update handlers other than the games one stay false, so they can still run before initialization. Behaviour should stay the same, so a useful test checks that handlers passing false still run before initialization and those passing true are still gated.